Two model bugs need fixing. After Save As, the model still reports the old file, so the window title and later saves point at the wrong file. A newly added micro-cut slate keeps its given ID, which can clash with an existing slate's. Save As should make the new file the model's file, and each new slate should get an ID no other slate has.

Today SaveAsFile just returns the result of Write and never touches _fileName or _scdFile. Save, which calls SaveAsFile(_fileName), and the ScdFile and FileName properties keep naming the old file. I'll store the full path in _fileName and Path.GetFileName of it in _scdFile. I'll do that only when Write returns NoError, so a failed save leaves the model tied to the file it came from. The caller that sets the window title after Save As then reads the right name.

For slates, Add picks MicroCutSlates as the target list but keeps whatever McSlateID the new object carries. The form caller resets it to 0 first. I'll raise the new slate's ID to at least one above each existing slate's ID. This keeps a given ID if it is already higher than all the others. An empty list leaves the ID unchanged. The tests should check that after SaveAsFile(copy), FileName and ScdFile equal copy and "copy.scd". They should also check that a slate added to the sample model gets ID 2.